The Ebx SDK type classes write every EbxFieldMetaAttribute with an explicit cast on the type argument. Some files use (global::System.Type)null and others use (System.Type)null. That noise makes the generated field metadata harder to read and diff, and it is applied inconsistently across files. The goal is to drop the cast and pass a plain null everywhere, with the attribute metadata kept exactly as it is.

Right now each field property, such as Snapshot, Name and the __id/Id annotation, carries an EbxFieldMetaAttribute whose third argument is a null cast to System.Type. The cast is written in two spellings across the SDK, one with the global:: qualifier and one without. The other arguments are a type code, an offset given as either a plain int or a "u"-suffixed literal, a bool and a trailing int. None of them need to change. The cast only matters if the compiler cannot pick between constructor overloads when it sees a bare null. My assumption is that the attribute has a single constructor, or at least only one overload where a null third argument fits, so plain null binds the same way.

I'll do the replacement mechanically in every generated type file, across both the Sdk.Ebx and FrostySdk.Ebx namespaces. I leave offsets, type codes, array flags and the other attributes alone, and I keep the mixed int/uint offset literals because those are outside the scope of this cleanup. I still need to check the EbxFieldMetaAttribute constructor signatures. If a second overload could also take null in that position, the cast has to stay. The test is a clean build plus a reflection check that the attribute's type argument is still null.